When reading the print head length, the by-commands query can run yet fail, for example when its reply lacks the expected result prefix. The caller still takes the leftover value as the head length and reports success. It should accept the value only when the query actually succeeds.

Today, inside the `!doneByCmds` branch, I call `GetHeadLength_ByCmds` and throw away its bool return. I then decide on `doneByCmds` alone: if it is true, I copy `tmpfHeadLen` into `headLen` and set `succ = true`. The comment says `doneByCmds` becomes true once ByCmds has run, even when the reply lacked the result prefix. In that case I publish whatever `tmpfHeadLen` holds, probably its initial value, as a real head length and report success.

The fix is to keep the return value in a local and require both `doneByCmds` and the return to be true before assigning and succeeding. I deliberately leave `doneByCmds` itself alone. Per the comment, it is what skips the fallback chain, so a failed ByCmds reply now makes the method return false. I don't want it quietly reaching the older paths. A test should feed a reply without the prefix and assert false with `headLen` untouched. A well-formed reply should still give the parsed length and true.